Typing in the grid's filter bar under Mono can make the grid fail. It scrolls, paints or starts an edit on a row that no longer exists, so it may crash while painting or show no rows after an empty result. Filtering must narrow the grid's rows reliably.

Today the filter bar sets view.RowFilter directly, both when the text is cleared and when it builds the LIKE expression. When the filter changes the view's rows, Mono's currency manager moves to its new position before the grid has rebuilt its rows. The grid is still on its old rows, so it scrolls, paints and begins an edit on a row that is gone. I want the grid itself to own the filter change. I'd rather do that than keep patching positions afterwards in checkCurrentRow, because by then the paint may already have thrown. So the grid unbinds with SetDataBinding(null, ""), sets the filter, rebinds to the saved DataSource and DataMember, and then puts CurrentRowIndex on listManager.Position when it is above 0.

The filter bar's two assignments then go through the grid. The comment on the TextChanged hook that calls checkCurrentRow needs rewording, since the reason it gives may no longer hold. A test in the program setup dialog should type a filter and assert on dataView.Count and VisibleRowCount. It should also catch Application.ThreadException so that a paint error fails the test instead of ending the run.